When I close the launcher shop or the character shop from the game-over window, the main camera and the scenery (GroundAndSky) come back on, though game over had left them off. Closing either shop should restore only what the shop itself turned off, so the game-over screen looks the way it did before.

Right now the game-over script's Closed_Shop runs when either shop closes. It moves the window back to y 0 and re-enables cc.cameramain, the GroundAndSky component, UnitScript and the settings button's Button, then saves. Turning the camera and GroundAndSky back on is the bug. The game over had already switched them off, so they should stay off after the shop closes. Changing that one shared method would work too. I'm choosing to delete it and put the restore directly into Shop.Close_Shop and characterShop's close. That way each shop undoes its own work in one readable spot. characterShop then needs using UnityEngine.UI for Button.

Both shops still need the same order of steps. The launcher shop saves cannonScrollerXpos first, and the character shop transitions the audio and sets DontConst first. After that, each resets the window position, re-enables the unit and the settings button, saves, and destroys itself. I still need to search for any other caller of Closed_Shop.

A test should open each shop from game over, close it, and check three things. The camera and GroundAndSky should stay disabled. The unit and the settings button should be enabled again. The window should be back at y 0.